In the EPUB3 analysis code that resolves a manifest item's media overlay, the looked-up element sits in a variable named `item2`. That name hides its role next to `item`. The variable should plainly say it is the overlay item, so the SMIL path lookup reads clearly. Behaviour must not change.

When a manifest `item` carries a `media-overlay` attribute, the code fetches the matching element through `opf.GetElement`. It checks that `opf.GetName` returns "item", ignoring case, then reads its `href` and resolves it against `opf.Path` into a `Uri`. The fetched element is called `item2`, which reads like a second entry in some sequence rather than the overlay the comment "smilpath" refers to. The attribute variable is spelled `mediaOverray`, which is also odd, but renaming it is a separate cleanup. I'll keep this step to the element variable.

I'll rename `item2` to `overlayItem` at its declaration and at its two uses, the name check and the `href` lookup. It is a local in this block, so nothing outside needs touching. I should still confirm no other `overlayItem` in an enclosing scope would clash. No behaviour changes, so existing tests on media-overlay resolution should still pass. At most, a test could confirm that an item with a media overlay still yields the same resolved SMIL `Uri`.